Several methods in the navigator code, and in a few related files, store a boolean or integer result in a throwaway local such as `flag` or `num`. The next line just tests that local or returns it. This adds noise when reading guard clauses like the before-insert, before-delete and before-add hooks. Inline these results so each check reads directly, with no change in behaviour.

Today each guard first assigns to a local and then tests it on the next line. Examples are `bool flag = BeforeInsertRecord();` followed by `if (!flag)`, the same pattern for `BeforeDeleteRecord(m_BindManager.Current)` and `BeforeAddRecord()`, and also `IsControlEmptyValue(item, i)` in the foreach over `myCollection`. The date branch does the same with `DateTime.TryParse(myValue.ToString(), out DateTime result)`. None of these locals is used again, so moving the call into the condition is a pure readability cleanup. Each call is still evaluated once and in the same order. The `out DateTime result` declaration still scopes `result` so it is usable inside the if body, where the picker is set from it. The early `return` when a hook returns false stays as it is. I keep the enclosing `BeforeXxx != null` checks exactly as they are rather than switching to a null-conditional form, because `?.Invoke()` would return a nullable bool and would need a different comparison. That is a larger semantic rewrite than I want here.

The same pattern shows up elsewhere. The picker binding's TryParse goes through a `parsed` local, and the pagination data-access methods return `m_CurrentConfig.OnGetNumber(...)` through a `num` local, so I inline those too for consistency. Tests should confirm that a hook returning false still cancels the insert, delete and add, that empty-value detection behaves the same, and that unparseable values still clear the date picker.